The BTHB code flow and memory dump features still depend on the FeaturesComponents library, which we want to drop. The features should build and behave the same without it, and the cursor status line should keep showing correct page information.

This code flow view imports four FeaturesComponents namespaces: the root, Controls, Dialogs and Controls.Toolbars. To cut the dependency, those imports have to go. The dialogs and controls the features need are being provided inside the features and HDTLib, so this file should need nothing from that library. I still need to check that no type from those namespaces is used anywhere in it, or it will not compile. Separately, the memory object's GetPageInfo now returns page size and physical address length through out parameters instead of ref. So the call that fills pageSize and PALen before building the "Cursor Addr = " info string must pass them with out. The memory dump form's call needs the same edit.

With out, the earlier initialization of the two locals is no longer required but does no harm. Other GetPageInfo callers probably exist elsewhere and need the same edit. A test should pin down that the project builds without the FeaturesComponents reference, and that the cursor info still reports the same page size and address length for a given row.